Calling Post on an email changes its Subject and Body to their URL-escaped form. A second Post on the same object then sends text that is escaped twice. Also, when the mail link goes to a mail client that is already running, Post waits the full timeout and reports an error even though the email opened. Post should leave the message as set, treat that case as success, and release the process handle it starts.

Today Post checks that Recipients is not empty and then assigns Uri.EscapeDataString(Subject) and Uri.EscapeDataString(Body) back to the properties. It builds the mailto string from those properties. Because the escaped text replaces the caller's text, a reused email object escapes it again on every call, so characters like '%' pile up. The comment about validation running before escaping only covers the rejected case, not the successful one. The second problem is the wait loop. processStarted starts false, so when starting the mailto URI gives back no Process, the loop keeps polling process.IsRunning() for the whole 5000 ms. A null process never counts as running, so the call ends in the error path even though the URI was handed to a client that was already open. The Process it does get back is also never disposed.

I will escape into the locals subject and body and build the mailto string from them, so the properties stay as set. I also rewrite the comment to say that repeated Posts send the same text. I prefer this to escaping in the setters, because then callers would read back escaped values. I will set processStarted to process is null, so the loop is skipped when there is nothing to poll. I will also wrap process in a using declaration, which accepts null. A test should post twice and assert that Subject and Body still equal what was assigned, and that the generated URI is the same both times. It should also check that a rejected call with no recipients still throws ArgumentException.